Reading data back from the SQL table has two problems. Every row returned by the read-all query comes back holding the values of the last row, so collecting the results loses data. The data reader is also sometimes left open after a single-value lookup or a partial enumeration. Each row should keep its own values, and the reader should always be closed.

Right now the read-all method reads each row into the same `temp` list of ColData objects and yields that list. A caller that materializes the sequence, for example with ToList, ends up with many references to one list, and that list holds the last row's values. The reader is closed only after the loop finishes normally. If a consumer stops early or disposes the enumerator, `_reader` stays open, and the next ExecuteReader on the same command probably fails. The single-value getter has the same problem: neither its found branch nor its not-found branch closes `_reader`.

I'll yield a fresh list of new ColData per row, copying ColName, Value and IsUnique, rather than yielding the shared objects. I'll put the read loop in try/finally so the reader closes when the enumerator is disposed early. In the getter I'll close the reader in both branches, after GetString has read the value. A test should collect all rows into a list and check that the IDs are distinct.